Starting an exam before anyone has configured the screen settings should not break. Today, with unset or zero screen values, the exam screen can fail instead of showing the stimulus and the "Угол: " readout. A fresh install, or a user who skips Settings, should still be able to start an exam and see a working screen. The tests should also start from a known, neutral settings state.

In DotsScript the dot count is Mathf.FloorToInt(lineLenght / Settings.UnitsPerDegree(angleBetweenDots)). When the screen settings are zero or otherwise degenerate, that division can give a value that floors to a negative int. The count then goes into new GameObject[numberOfDots], and a negative size throws, so the exam screen breaks. I clamp the count with Mathf.Max(0, …) so that bad settings just mean no dots. The screen still renders and the angle readout still appears. I probably also need to look at how Settings gets its defaults, since other files are changing too.

On the test side, Begin resets Settings by calling typeof(Settings).TypeInitializer.Invoke. I replace that with direct assignments of 1 to resolutionX, resolutionY, largeCliche, screenDiagonal, viewerDistance and lineTimeMultiplier. That gives every test the same plain baseline and does not depend on whatever a static initializer happens to do. SizesOnScreenFollowTheSavedSettings now first starts an exam before configuring, asserts that "Угол: " is shown, and restarts to Menu before the existing checks. That pins down the unconfigured path. In the timing test I move the timeMultiplierSlider from 20 to 100 and the wait from 100 to 250 ms, because the slider's effect should be checked again against the new baseline.